The window-drag code in the title label's mouse-down handler is hard to follow. The user32 ReleaseCapture import goes by a misleading alias, and the SendMessage call passes raw numbers even though named constants for them already exist. It should read clearly, and dragging the form by its title must still work.

The `labTitle_MouseDown` handler implements the usual borderless-form drag. It releases mouse capture, then sends the window a non-client left-button-down on the caption so Windows takes over the move. The import is declared as `FreeCursor` but its `EntryPoint` is `ReleaseCapture`, so the name in C# hides what is actually being called. The `SendMessage` call passes 0xa1 and 2 directly, while the class already has `WM_NCLBUTTONDOWN` (0xa1) and `HTCAPTION` (2) declared.

I'll rename the extern method to `ReleaseCapture` so it matches the Win32 function. With the name matching, `EntryPoint` could be dropped, but keeping it is harmless and explicit. I'll also pass the existing constants instead of the literals. The behavior is identical: same entry point, same values. The risk is any other caller of `FreeCursor`, which needs a search before renaming. To confirm, a manual check that dragging the title label still moves the form is enough.